Clicking an element by path through the automation command presses down and moves on the same spot but never lifts the finger. Targets stay pressed, and their click handlers probably never fire. The click should end with a touch up at the same point, the way every other travel sequence does.

The click branch registers the object with GameObjectManager to get an id. It calls touchElement with AT_TOUCH_DOWN and returns early if that fails. It then calls touchElement with AT_TOUCH_MOVE and returns that result directly. The comment even says no touch up is sent. So the click test expects only "touch down at (340, 460)" and "touch move at (340, 460)" for the first travel. Every later sequence in that test ends with a touch up.

I'll check the move result the same way the down result is checked, so a failed move doesn't go on to a release. Then I'll send AT_TOUCH_UP with the same id and return its result. I'll fix the comment to match. The expected output in the click test gets "device: touch up at (340, 460)" after the move. That pins down the order, and it pins down that the release happens at the same coordinates and not somewhere else.